The TDGDT 595 model is wired up inconsistently. It builds its NoiDung service directly with `new` instead of taking it from the IoC container that the other 595 models are moving to. Its XSD path also points at the D01_TS schema rather than TDGDT's own. This means TDGDT files get validated against the wrong schema. The model should use the container-provided service and its own XSD.

Right now the TDGDT model holds a field `service` created as `new TDGDT_NoiDung_595Service()`. That ties it to one concrete class and bypasses whatever registration the container has. The GKTTL, NNC, TTMTH and GDYK models are all switching to `FX.Core.IoC.Resolve<...>()`, so I'll resolve `ItkTDGDT_NoiDung_595Service` the same way for consistency. `GetXSDFilePath` builds its path from `typeof(D01_TS).Name`, which looks like a copy-paste slip. It should use `typeof(TDGDT).Name` so the path becomes `\TDGDT\TDGDT.xsd` under the search path or base directory. I'll also add `using System.Xml`, matching the sibling files.

Resolving at field initialisation means the container must already have the interface registered when the model is constructed. Otherwise construction probably fails, so the registration still needs a look. A test should check that `GetXSDFilePath` ends with `TDGDT\TDGDT.xsd`. It should also check that the model constructs with a registered service.